The texture and pixel-buffer types in the rendering layer carry fields with meaningless names such as fkp, fkr, fks, fkw, fkx, fky and bqd. The doc comments even have to refer to "fkp" when explaining pixel size. Anyone touching texture loading, the presenter or the Flash animation code has to guess what each field holds, and that is slow and easy to get wrong. I want these fields to have descriptive names that say what they store: the pixel dimensions, the canvas flag, the colour channels, the target-texture flag, the source path and the load time. Behaviour must not change.

Today Texture exposes Size and Handle with sensible names, but the rest of its fields are opaque. fkp is the size in pixels, as the class summary says. fkr is documented as true for a writable canvas texture. fks holds the ColorChannels. fkw marks the texture an offscreen target draws into. fkx is the extension-less load path, wrapped in Maybe<string>. fky is the load timestamp. PixelBuffer has a readonly bqd that holds the channels it was constructed with, and GetPixel uses it to work out bytes per pixel. TextureLoader.Upload reads fkx and fks to find and decode the PNG, then copies fkp, Size and Handle from the freshly created texture and stamps fky with DateTime.UtcNow.

There is no bug here, only names nobody can read. The fix is a straight rename to PixelSize, IsCanvas, Channels, IsTargetTexture, SourcePath and LoadTime on Texture, and Channels on PixelBuffer. I am choosing these names over alternatives like "Path" or "Format" so they match ShaderProgram, which is getting SourcePath and LoadTime for the same roles. That keeps the two resource types parallel. The Texture class comment should also say PixelSize instead of fkp.

These are public fields, so every reader and writer elsewhere has to move with them. Presenter.CreateTextureFromPixels assigns fkp, fkr and fks and reads pixels.bqd. FlashAnimation parses texture indices from fkx. Other files probably touch fkw, for example render-texture creation, and I still need to check them. Anything that goes through reflection or serialization by field name would also need a look, though I don't expect any. The compiler should catch every other use. I am not renaming the constructor parameters, Handle, Size, or the private width and height.

Because this is a pure rename, a test should pin down that nothing changed. Loading a PNG through Upload should still give the same PixelSize, Size and Channels, and a recent LoadTime. GetPixel should still index one-byte and multi-byte buffers correctly. A Flash animation should still resolve its texture indices from SourcePath file names.